On a twin coin system the Twin Mode feature does not work end to end: the pay-in routes and twin mode buttons do not reliably show up, and choosing a mode in the Twin Mode dialog does not get the chosen mode to the device. Both buttons should appear for twin systems, and setting a mode should reach the device.

In SetTwinMode, both places that send the EXPANSION command declare the result as a KeyValuePair of an unqualified SSP_COMMAND_RESPONSE and a byte array. The result comes from mycmnd.SendSSPCommand. The unqualified name probably resolves to a different SSP_COMMAND_RESPONSE enum than the one SendSSPCommand returns, which is probably SharedEnumsComs.SSP_COMMAND_RESPONSE. If so, the declared pair type does not match the returned one and the send path breaks. I will qualify the enum as SharedEnumsComs.SSP_COMMAND_RESPONSE in both declarations instead of adding imports, because an import could make other names in the file ambiguous. The response checks that follow should still be read over to confirm they compare against the same enum.

The other problem is in RunTabFrmNew. It sets btnPayInRoutes and btnTwinMode visible by copying btnLateralLevels.Visible. A control's Visible getter returns false while its parent is hidden, so when the form is still hidden, copying it hides the buttons. Each button should test TypeOf _channelControl Is ChannelDataTwinSCS directly. A test should connect a twin device and check the pay-in labels read Master and Slave. It should feed a coin and check the lateral levels update. Then it should open the dialog, confirm four modes are listed, pick the third, press Set, and check that "twin mode 2" reaches the device log.